The local variable that holds the curse-weight percentage in the node event selection code is misspelled "adjuest", which makes it harder to search for and read. Correct the spelling so the name reads properly, with no change in how event weights are computed.

In the loop that builds probabilityList, a local int starts at 100. When otherParams[0] is 22 and otherParams[1] is below Utils.CurseNum, and OnSetNodesType reports a Result equal to ch, the code adds Params[0] to that int. Each event's probability is then scaled by the value divided by 100. The variable is named adjuestProbPercentage, which is a typo for "adjust". I am renaming it to adjustProbPercentage at all three places it is used: the declaration, the increment and the scaling in probabilityList.Add.

The variable is local, so nothing outside this block can refer to it, and no other file needs to change. I am leaving the logic alone on purpose: the double Invoke of OnSetNodesType, the float division and the cast to int all stay as they are. The trailing comment also has a typo ("cureses"), and I could fix it in the same pass. No new test is needed. The existing behaviour must compile and produce the same weights as before.